The source-select view model for the Video tab still refers to the old names for system mode, loss mode, detection mode, processor line, slot A option, UHD link and input source. Those enums have been redefined to match the unit's real values, so this file no longer builds and the input-select pop-up is unusable. The pop-up should work against the current enums and keep its existing behaviour: the same UHD-versus-HD lists per line, the same per-board enabling of slot A sources, and the same terminal-assignment text for single, dual and quad link, with the loss lists matching the modes the unit now defines.

The view model builds the combo boxes for one processor line's input. It picks UHD or HD standard and loss lists from the line, the 4K option and the system mode. It filters slot-A-dependent sources and the quad UHD link by the board in slot A. It also turns the chosen source and UHD link into a terminal-assignment string. Every one of these decisions compares against enum members: SystemMode.DualHD, ProcessorLines.Uhd, VideoOperateModes.Manual, SlotAOption.Ex3GQuad and SfpC4, the InputUhdLink SingleLink, DualLink and QuadLink members, and InputSources values such as Ch12Sdi1, Sdi12, Sdi1Channel12 and the Ex3G pairs. Those members no longer exist in the redefined enums, so the file has to follow the new vocabulary.

Most of the work is a direct mapping. Dual HD mode is now SystemMode.Hdx2. The UHD line is ProcessorLines.FS1. Manual detection corresponds to VideoOperateModes.Operate, so ManualEnabled is true only for Operate. The EX3G quad board is Ex3G44R, the SFP board is Sfpc4, and the links are Single, Dual and Quad. For the sources, the two base SDI entries become Sdi2 and Sdi1. The former channel-1/2 SDI entry, which was always "Unsupported" for dual and quad link, becomes Hdmi. The EX3G 1/2 pair becomes SlotA2 and SlotA1, and the 3/4 pair becomes SlotA4 and SlotA3. I keep each case grouping exactly as it was, so the strings users see do not change.

The loss lists are the one place where the mapping is not one-to-one. The new LossModes has no down-convert modes, so the UHD list simply becomes the whole selection. The HD list previously left out internal black, auto, freeze and dual freeze. Under the new set, the closest equivalents to leave out are the back colour (Color) and AutoFreeze. I choose this over keeping alias members in the enum for the old names. The enums now mirror what the unit accepts, and the test suite already writes values like LossModes.MuteSeparate straight through to the device, so extra aliases would only blur that. Because the HD list is the starting list for every line, its contents decide what most lines offer, and it still needs a check against the device documentation.

The edge cases stay as they are. Any UHD link outside the three known values still shows "Unknown". An unmatched source still reaches the default branch. Hdmi is "Unsupported" for both dual and quad link. Quad link from the base SDI pair works only with Ex3G44R, because it borrows EX3G inputs 3 and 4. With Sfpc4, GetSourceTitle relabels EX3G aliases to SFP and replaces every "IN" with "RX". That relies on the new SlotA aliases still containing "EX3G" and "IN", which I still need to confirm in the enum attributes. The Ex3G filter alias also moves to Ex3G44R, so the NotImpl-style filter tags on the SlotA sources probably need the new alias string.

Other views use the same enums, for example the output-select view models that enable outputs by Ex3G44R and Ex12G06, so they should be compiled against these names too. Any remaining uses of the old members elsewhere in the project still need a sweep.

A test of this view model should check the following. Line FS1 starts on the UHD standard list and other lines start on the HD list. FS1 switches to the UHD lists only when Has4KOption is true and the mode is not Hdx2. The HD loss list excludes exactly Color and AutoFreeze. ManualEnabled follows Operate. The dual and quad assignment strings for Sdi1, Hdmi and SlotA3 are correct under Ex3G44R, Sfpc4 and any other board.